HeroBase fails to compile after the equipment package began returning its equipped items as a list rather than an array. Several places still loop over that collection by its array length, which no longer exists. The hero's skill-related calculations must compile again and keep applying equipment skill bonuses exactly as before, so heroes still receive their gear-based skill effects.

Every equipment-bonus loop in HeroBase walks EquipmentPackage.GetInfoList() with an index bounded by its Length, then indexes into it again on each pass. That covers GetBufferedSkillMaxvAilableCount, which reads SkillPlusList, and the three skill-calculation paths that compare EquipAffectHeroSkill against SkillIndexToType(typeIndex). GetInfoList now probably returns a List<EquipmentInfo> (or a similar IList) instead of an array. Indexing with [i] still works on a list, but Length does not exist there, so these four loop bounds are the compile errors. Changing each bound to Count restores the same iteration with the same "i < count" condition.

I could rewrite the loops as foreach, or cache GetInfoList() in a local first. That would be tidier, but it changes more than the break requires. If GetInfoList builds a fresh list on each call, caching could also subtly change behaviour, so I keep the indexed form and swap only the bound. If the list is shorter than the old fixed array, empty equipment slots may no longer be present. The null check on SkillPlusList still guards the entries that remain. Other callers of GetInfoList elsewhere in the project probably need the same fix, and I still need to look for them. A test should equip an item that affects a skill and check that both the buffered available count and the skill bonus paths still pick it up. It should also check that having no equipment yields the base values.